The mediator and helper scripts produce a lot of compiler and IDE warnings: redundant casts, locals that are assigned but never read, and fully qualified names where a short name would do. This noise hides real warnings and makes the code harder to read. I want these spots tidied so the project builds more cleanly, with no change to gameplay: plane spawning, the charged-shot movement, bullets and bombs should all behave as before.

In this mediator the bullet branch calls moveTo with obj.gameObject. obj is probably already a GameObject, because the code calls GetComponent and transform on it directly, so the extra hop can go. xuliFrieMove copies iGamePorxy.myPlaneId into _myid only to switch on it, so it can switch on the property directly. The orbit code for the charged shot spells out UnityEngine.Mathf and UnityEngine.Vector3. I still need to check that the file imports UnityEngine before I shorten those names. The orbit maths itself stays as it is: radius 20 around frie4CentVer, jiaodu stepping down by 10, and the same degree-to-radian constant.

The same kind of cleanup touches other files. CreatUI casts the result of Instantiate with as GameObject even though the argument is already a GameObject. The plane-creation command stores creatObj's return value in _my and never reads it. Elsewhere in the mediators, Assets.scripts.model.GamePorxy can become GamePorxy, which also depends on the right using directive being present. One edge case is the unused dropId in the collision handler. Its GetComponent<ObjectView>() call would throw if the collider had no ObjectView, so removing it is only neutral when that component is always there. That is worth confirming. A test should pin down unchanged behaviour: the chosen plane spawns, the id-4 orbit traces the same circle, bullets move 200 units up, and bomb and death flags still get set.